Posting a Schedule B update for a 941 return that has already been submitted still overwrites the stored return, as long as the quarter is unlocked. Once a return is submitted, it should no longer be changed by this endpoint. The request should still get its usual response.

Right now the handler loads the IRS941 and replaces its ScheduleB with the mapped model. It then queries CompanyQuarterLockedStatusQuery and returns "Quarter is locked." if the quarter is locked. Otherwise it always sends IRS941SaveCommand. The only guard is the quarter lock, so a submitted return in an unlocked quarter gets overwritten. That is wrong, because what was filed should stay as it was.

I'll wrap the save in a check on irs941.Submitted. I'm leaving the response alone: the caller still gets the OK result mapped from the posted model, just as before. I'm not adding a new BadRequest, which would probably break clients that already expect a 200. That means the caller gets no signal that nothing was saved. The schedule is still assigned to the entity in memory before the check, but without the save it is never persisted. I'll update the comment to match. Tests should cover three cases: a submitted return in an unlocked quarter returns OK and sends no save command; an unsubmitted return still saves; and a locked quarter still returns the locked error.